When a popup closes, or when a milestone popup appears, the code registers with the shared event filter for the finish event. That registration is never released, so it stays live after the task completes. Each popup shown adds another one. We want each wait to clean up its own registration once it finishes.

Right now PlayClose attaches FinishDisappear to _finishedDisappearEventFilter.OnEvent and calls Subscribe("finishedPopupDisappear", null, _popupScene). It then ignores the value Subscribe returns. FinishDisappear removes the OnEvent handler, but the Subscribe registration on _popupScene stays. Because the filter is shared, these registrations probably pile up over repeated closes and keep forwarding events that nobody awaits. The milestone appear methods do the same with "finishedPopupAppear" and _popupState, so they need the same fix.

I'll keep the IDisposable that Subscribe returns in a local and dispose it inside the completion handler, right next to the OnEvent detach. Then both pieces of wiring are torn down at the same point. I declare the local before the handler can run, and use a null-conditional dispose. That way, if the event fires synchronously during Subscribe, the call doesn't throw. In that case the registration would not be released by the handler, though, so that ordering still needs a look. A test should show that after the task completes, a later finish event does not reach the filter for that popup, and that the task completes exactly once.